The steps that get a test into the upgrade menu with a set amount of money are copied in several places. MenuTests keeps its own private helper for them, and SlipTests writes the same launch, relaunch, run and tap sequence out by hand in two tests. One shared way to reach that menu is wanted, so that the copies cannot drift apart.

Today MenuTests has a private static OpenUpgrades(int money). It launches, relaunches with Money set, starts a run, returns to the main menu, taps UpgradeShop and runs for 1.1 seconds. SlipTests repeats that whole sequence inline. One of its tests also needs to save Weapon1 through Weapon7 during the same relaunch, and the MenuTests helper has no way to do that. That gap is probably why the copy was made instead of calling the helper. So I'll move the helper into the shared Play class as a public method. It will take an optional Action that runs inside the relaunch callback, after Money is set, so the extra prefs are written in the same place as before.

Keeping the helper private in MenuTests and adding a second copy would just keep the duplication. So every caller, including OpenCoinShop, will use Play.OpenUpgrades. The null default covers the callers that set only money. No new test is needed. The existing Health, weapons-shop and coin-shop tests should pass unchanged, which shows the shared path behaves exactly like the old inline steps.